The data model classes, such as ConnectServerDefinition, ChatServerDefinition, GameClientDefinition and the entity classes like JewelBankBalance or CastleSiegeGuild, are inconsistent. Their reference and collection properties can be overridden by a derived type, but their plain value properties (numbers, flags, strings, Guids, TimeSpans, byte arrays, enums, localized strings) cannot. A persistence or proxy layer that subclasses these types therefore cannot intercept reads and writes of ordinary fields. Every public property on these classes should be overridable, so derived types can track or redirect access to all state, not only the relationships.

Right now each class mixes two styles. Properties such as ConnectServerDefinition.Client, LetterBody.Header, LetterBody.SenderAppearance and ChatServerDefinition.Endpoints are declared public virtual. Every scalar next to them is a plain public auto-property: ClientListenerPort, Timeout, CurrentPatchVersion, Description, Id and the rest. A subclass can hook the navigations, but any access to a scalar goes straight to the compiler-generated backing field. Anything that needs to observe every change, such as a change-tracking proxy, probably the kind an ORM builds at runtime, or a hand-written derived persistence type, sees only part of the object.

The fix is to mark the scalar properties virtual as well. I am keeping the getter and setter accessibility exactly as it is. Initializers such as = string.Empty and = [] stay, as do nullable annotations such as byte[]? and the XML doc comments. I considered two alternatives. One is wrapping the scalars in explicit properties that raise notifications. The other is an interface layer. Both are heavier and would change the public surface. Adding virtual changes neither the property types nor their names for callers, and it matches how the navigations are already declared. Value-type properties like LocalizedString, TimeSpan and the CastleSiegeJoinSide enum can be virtual just as well as reference types.

A few details need care. The initializers run before any derived constructor, which is fine, because they assign the backing field directly rather than calling an override. The partial classes also carry a copy method for a given game configuration. Its body probably reads and writes these same properties, so from now on it will go through any override. That is the intended behaviour, but I should check it still produces the same copy. Endpoints keeps its protected setter. This is not limited to one class: ChatServerDefinition, ItemSlotType, GameMapTerrainVariant, MiniGameSpawnWave, GameClientDefinition, LetterBody and the castle siege and jewel bank entities all get the same treatment. Any remaining data model class that still has a non-virtual public property needs a look so the rule holds everywhere.

For tests, I want a reflection check over the data model assemblies. It should assert that every public instance property on these types has a virtual, non-final getter and setter, where a setter exists. That way a newly added property cannot silently slip back to non-virtual. A second test could create a derived or proxied instance, set a few scalars such as ClientListenerPort or Count, and confirm the override observes both the write and the later read. I would also check that the copy method still produces an equal copy.